The HTML table export produces a broken width attribute on machines whose regional settings use a comma as the decimal separator (for example "123,5px"), and it can pick the wrong column-width mode because HasAutoColumns may be stale. The exported table should get a valid width and correct column widths regardless of locale or earlier state.

Right now the method checks HasAutoColumns to decide whether to fill htmlWides, but nothing here makes sure that flag is current. If it was last computed before the columns changed, or never computed at all, I either skip filling htmlWides when it is needed or fill it when auto columns exist. The comment already notes that getWidthValueByColumnIndex depends on htmlWides, so a stale flag probably feeds bad widths downstream. Calling calcIfHasAutoColumns first, right before the check, is the smallest fix. I still need to look at what that method costs and whether it has side effects.

The width string comes from possibleWidth.ToString(), which follows the current culture and can emit a comma that HTML does not accept. Formatting with InvariantCulture always gives a dot. The 100% branch stays as it is. A test should set a comma-decimal culture, export with a fractional possible width, and check that the width attribute uses a dot. A second test should add an auto column after an earlier export and check that no table width is emitted.